The parser that reads a C# source file and pulls out its namespace and class name uses local variables with unclear "fat" names for the captured class declaration line and for the index where the class name ends. They make the code harder to read and maintain. Rename them to plainly describe what they hold, with no change in behaviour.

Right now the method reads every line of the file. When it first meets a line containing "class " that does not start with a comment marker, it stores that line in classFatLine and cuts the name after "class ". It then uses endClassFat, the index of the first space, to trim the name, or trims trailing whitespace if there is no space. Later the stored line is written back through ret.WriteContent while RegionStartAt and HeaderSize are bumped. The "Fat" in both names tells a reader nothing, and it is unclear what it was meant to mean. So I'll rename them to classLine and classNameEnd, which say what they hold.

This is a pure rename of locals within a single method, so there is no effect beyond it and no other file needs touching. I'll check that every use is updated: the declaration, the assignment, the WriteContent call, and both uses of the index. All comparisons, including the greater-than-zero check, stay exactly as they are. Existing tests that parse class names, including declarations with and without a trailing space, should pass unchanged.